The login screen is not the app's entry point, and tapping the login button does nothing. After a successful login the user should land on the dashboard screen. Without this, users can't reliably sign in and reach their data on launch.

Right now LoginActivity's attribute has only a label, portrait orientation and soft-input resizing, so the launcher probably opens some other activity. In OnCreate, loginButton is looked up with FindViewById, but no click listener is ever attached to it. That means the activity's View.IOnClickListener implementation never runs for that button. On success it builds an Intent to MainActivity with a "state" extra set to DisplayState.Dashboard, so the dashboard is reached only indirectly.

I'll mark LoginActivity as MainLauncher and call loginButton.SetOnClickListener(this). I'm doing it this way and not with a lambda Click handler because the class already implements the listener interface. The success path will target DashboardActivity directly. I'll keep the "state" extra in case the dashboard reads it. I still need to remove MainLauncher from whatever activity has it now, so the launcher doesn't show two entries, and confirm DashboardActivity exists and is registered. Tests should check that launching opens the login screen, that tapping login triggers the handler, and that a successful login starts DashboardActivity.